The interop structs in the std namespace and the load-error holder have names that say nothing about what they hold. The vectors of complex values, doubles, node pointers, edge pointers and 16-bit words are called MoneyRecord, MoneyTag, ev, MoneyKey and MoneySlot. The node and edge iterators are called LocaleKey and LocaleIndex, and the GCHandle wrapper is called iv. Anyone reading the helpers or tests has to check the doc comments to see which type is which. Each type should have a name that matches what it holds.

Today the std namespace declares several layout-only structs. Five of them carry first and last pointer fields typed as NIComplexNumber_struct*, double*, tMeasurementGraphNode**, tMeasurementGraphEdge** or ushort*. Two more are empty structs that the helpers treat as iterator storage. The names MoneyRecord, MoneyTag, ev, MoneyKey, MoneySlot, LocaleKey and LocaleIndex do not match those contents, and iv is unclear. Only the summaries and field types show what each vector is. This is a pure rename: fields, layout and pointer casts stay the same, so native interop is unaffected. I'll name the vectors by element type (ComplexVector, DoubleVector, NodeVector, EdgeVector, WordVector), the iterators by what they walk (NodeIterator, EdgeIterator), and iv LanguageSupportHandle, since LanguageSupport.loadError holds it.

Every reference has to follow the new names. That covers the Module1 helpers (GetComplexAt, GetDoubleAt, CopyIterator, CopyEdgeIterator, ClearEdgeList, and the Release* wrappers), the LanguageSupport field, and NativeBufferTests. Some helper names do not match their types. ReleaseEdgeList takes a node vector and ReleaseNodeBuffer takes an edge vector. The new type names make that mismatch visible, but I'm leaving the method names alone here. LocaleGuard and LocaleMark probably deserve the same treatment and still need a look. The existing test that writes and reads through GetComplexAt on a ComplexVector should pass unchanged apart from the type name. Passing tests plus a clean build show that no reference was missed.